The constructor parameter and the loop variable in ClearVFXInstanceOperation use PascalCase names (VFXs, VFX) that look like properties or types, which breaks our local naming convention. They should be camelCase so that locals read clearly, with no change in behavior.

At the moment the constructor takes a parameter called VFXs and assigns it to the private VFXInstances property. The cleanup loop walks VFXInstances, stores each element in a local called VFX, and calls GameObject.Destroy on it when it is not null. Because the parameter and the local are in uppercase, they are easy to mistake for members or types. The local VFX also sits right beside the VFXInstances property and reads like one. I'm renaming the parameter to vfxInstances and the local to vfx, and keeping the property name VFXInstances as it is, since members stay PascalCase.

This is purely a rename. The null check, the Destroy call and the loop bounds stay the same. Callers pass the argument by position, so they probably need no edits, but any caller that uses named arguments with VFXs: needs a look. Other files apply the same convention separately. No new test is needed beyond checking that it still compiles and that the VFX instances are still cleared.